Menu buttons that are drawn larger than their sprite need their click area worked out by hand. Callers must shrink the collider size so it comes out right after scaling, as with 1 by 0.67 at scale 1.5. Builders should instead give the button's size in world units along with its scale, and get a matching click area.

Right now Button creates the object, adds the sprite and calls Box with width and height as given, leaving the scale at 1. The intro menu then sets localScale to 1.5 on six buttons and 1.8 on BtnMusic afterwards. Box probably sizes the collider in local units, so those callers pass pre-shrunk sizes (1 by 0.67, and 0.56 for music) to land near 1.5 by 1 and 1 by 1 in the world. That is easy to get wrong and hides the intended size. IntroUi presses these buttons from those scales down and back, so the scale must be the button's resting scale.

I'll give Button an optional scale, defaulting to 1 so other callers behave as before. It sets localScale to (scale, scale, 1) and passes width / scale and height / scale to Box, so width and height stay world sizes. Setting the scale at creation beats a separate helper because the collider division and the scale can't drift apart. The intro menu then passes 1.5, 1, 1.5 and 1, 1, 1.8. A scale of 0 would divide by zero; no caller needs it. A test should check that the collider's world bounds match the given width and height at scales 1.5 and 1.8, and that the z scale stays 1.